In the MettreAJour handler, the invoiced total is held in a local called `paye` ("paid"). It is not a paid amount. It is the amount invoiced against the order. Rename it so that the code says what the value is. The reason is that the same misnaming runs through neighbouring view models, and the whole set is being made consistent.

In MettreAJour, `paye` takes the result of Donnees.MontantFacture over the order, its commands and the documents, summing TotalTTC. It is then passed to Impression.Euro so that the confirmation question shows it next to the order's TotalTTC. The value is what has been invoiced, not what has been paid. Calling it `paye` makes a reader think of payments. It also clashes with the comment just above it, which speaks of "the invoiced total". I'm calling it `montantFacture`, the same name the quotes view model now uses for its invoiced amount, so both places read alike.

This is a pure rename of a local used twice in one method. The confirmation text, the early return on refusal and the AlignerSurFactures / EnregistrerOuAnnuler / Rafraichir chain all stay as they are. I expect no test change, because behaviour is identical. If anything, a test can go on checking that the confirmation receives the formatted order total and invoiced total.